The TM-H6000VI slip states (015) refer to slip, MICR and check modes by short names such as SLIP_CHANGING_SIDE, MICR_SELECTED and CHECK_EJECT. The shared check state class in core v1_14_0001m has no such names, so that code cannot use them. They should resolve against the shared class and keep the values from PrinterStateConst.

Today the check state class in jp.co.mivolix.upos.core.v1_14_0001m.pntr.state tracks the slip mode in m_iCurrentSlipMode. The values it uses are the PrinterStateConst mode constants, written with their long PTR_STATE_..._MODE names. The H6000VI state files use short names instead. So I plan to put public const aliases on this class, with each one set straight to its PrinterStateConst value. Choosing new numbers would probably break comparisons against m_iCurrentSlipMode wherever the long constants are still used. The aliases are SLIP_CHANGING_SIDE, the MICR wait insertion, selected and eject modes, and the check wait insertion, selected, prescan and eject modes.

CommonSlipState gets aliases for paper state and print side, but only the two print sides 1 and 2 are set to PrinterStateConst values; the rest are plain numbers. The H6000VI files need a using for the v1_14_0001m namespace. They also need an alias for CommonPrinterState, because that name probably exists in both the T1 and m namespaces and would otherwise be ambiguous. A test should check that each alias equals its PrinterStateConst constant, and that the H6000VI state code builds against these names.